The cloud-facing web command server mishandles its connections. A client that connects and hangs up without sending anything, or sends something that isn't a valid command, still seems to push a bogus entry into the command queue, and it shows up as an "unrecognized command" notice. A command that arrives in more than one TCP segment is read only partly. The server also never closes a connection after handling it, and stopping the service leaves the listening port open. I want each connection closed once its single command is handled, partial sends read in full, empty or garbage input ignored, and the port released on stop.

Today MultiSocketThread.Run sends the online command, calls ReceiverMessage, and enqueues whatever comes back into CentralForWeb.blockingQueue. ReceiverMessage makes one ns.Read into a 256-byte buffer and parses the whole zero-padded buffer. So a command split across two writes gets parsed from its first fragment only. A client that closes early gives a buffer of zeros. Whatever the parse returns in that case, valid command or not, still gets enqueued, which probably explains the extra "unrecognized command" notes. Nothing closes the socket after Run, and CentralForWeb.Stop only sets isClosing. The test fixture has to reach into LazySingleton itself to stop the listener.

For reading, I'll loop ns.Read and append at the current count. The loop stops when the peer stops sending (read returns 0), when the buffer is full, or when the bytes so far parse as a MessageUTF8. "Parses" is the only framing signal the protocol gives me. I could wait for EOF instead, but existing clients may keep the socket open after writing, so that approach would hang them. Parsing only the bytes actually read (Take(count)) also gets rid of the trailing-zero handling. ReceiverMessage returns null on any exception, and Run skips the enqueue on null. Run then closes in a finally block, and Close now also closes tcpClient, not just the stream.

In WebConnect, the catch block closes the multiSocketThread field, which may belong to an earlier connection that its own thread is still serving. I'll track the connection accepted in this call in a local and close only that one. Stop should also stop the LazySingleton listener when localAddr is set, so the blocked Accept exits and the port is freed.

Edge cases: a command that fills all 256 bytes without parsing stops at the limit and fails to parse, so it's dropped. Empty input gives count 0, which should fail to parse and be dropped. IsComplete catches only JsonException. If some other exception is thrown, the catch in ReceiverMessage turns it into null, so nothing is enqueued.

Tests: split one command into two writes with a pause and check that it's received whole. In the web tests, connect and close at once, send "hello", then send an unknown cmd, and assert the unrecognized-command note appears exactly once. Send should half-close its side and expect the server to close the connection (read returns 0) within a timeout. The fixture's Dispose should call only web.Stop and then assert that connecting to webPort throws SocketException, so nothing is left blocking the domain unload.